The PlayerPrefs printing behaviour (the PrintPlayerPrefsResult MonoBehaviour) is hard to read. Each of its three loops, over string, float and int keys, wraps simple things in redundant casts and parentheses: a key that is already a string is cast to string, and every log message is wrapped in extra parentheses and an "as string". The behaviour should stay exactly as it is. The same key checks, the same values and the same "KEY: ... = ..." and "... DOES NOT EXIST: ..." output lines. The code should read like ordinary hand-written C# so it is easier to maintain.

Right now each of the three loops pulls a key out of its array with an explicit (string) cast. It checks UnityEngine.PlayerPrefs.HasKey and then reads the value with GetString, GetFloat or GetInt. It prints either "KEY: " + key + " = " + val or a "PLAYERPREFS <TYPE> DOES NOT EXIST: " message. That message is built inside nested parentheses and passed through "as string". The concatenation already yields a string, so the "as" conversion does nothing. The extra parentheses only reproduce C#'s normal left-to-right grouping of +, so dropping them does not change the result. The float and int values still go through the same implicit formatting when concatenated.

The key cast is a different case. Dropping (string) only compiles if array, array2 and array3 are typed as string arrays, which their declarations probably are. I need to confirm that before I remove it. If any of them is object[], the cast has to stay.

I am keeping the while loops with manual indices and the trailing continue as they are. Turning them into foreach would be a bigger change than this cleanup needs. The faderBlackScreen comparisons and the TokenFileManagementDemo log calls get the same kind of treatment, so the style stays consistent. There is no behaviour to add a test for. A quick check is to set one key of each type, leave one key missing, and confirm the logged lines match the current output character for character.